Assigning null to a reference property on our security business objects (content, menu forms, issues, role permissions, message notifications and others) silently wipes the matching foreign-key value: nullable keys become null, and non-nullable keys become Guid.Empty, which also changes composite keys. So an object whose reference simply isn't populated, for example after transfer or partial loading, loses key data it really has. Setting a reference to null should leave the stored key as it is. The key should change only when a real object is assigned or when the key property itself is set.

Every navigation setter in these classes follows the same shape. It stores the object in its backing field. If the value is non-null, it copies the related entity's key (GuidBusinessObject, GuidContent, GuidReusableCatalogValue, GuidFile, GuidModule and so on) straight into the FK backing field. If the value is null, it resets that field: to null for Guid? keys, or to System.Guid.Empty for the non-nullable keys in the role-permission style classes. The doc comments describe this reset openly, for example "Assigning null clears GuidBusinessObject" and "null makes it Guid.Empty".

The trouble is that null on a navigation usually means "not loaded" or "not sent", not "detach". These properties carry [DataMember]. A graph that comes across without its related objects probably has the navigation set to null after the key was already populated, and the key is lost. In the Guid.Empty cases it is worse, because GuidPermission and GuidBusinessObject take part in the composite Key, so the entity's identity changes without anyone asking for it. The FK is the fact we persist, and the navigation is a convenience view of it, so a missing view should not overwrite the fact.

I could try to detect deserialization, for instance with a flag set in an OnDeserializing hook, and skip the reset only then. That would mean adding state and hooks to every class for a case that is not the only trigger, since lazy or partial loading can do the same thing. Simply dropping the null branch keeps the setters small and matches their stated purpose: copy the key when there is something to copy. The setters still write the backing field directly, so the FK property setter's reconciliation or stub logic stays bypassed as before.

The behavioural cost is real and has to be accepted deliberately. Code that relied on assigning null to detach a relationship no longer clears the key. The clearest case is secMenuForm.secMenuParent, where null used to turn a form into a root by clearing ParentGuidForm. The same applies to self-references like secIssue1 and GuidIssueRelated. Callers like these probably need to set the key property directly instead, and they still need a look across the project. Every doc comment and inline comment that promises clearing has to be reworded to say null keeps the key. The same edit has to be made consistently in all the generated-style classes, covering both the Guid? variants and the Guid.Empty variants.

Tests should check three things. First, with the key already set, assigning null to the navigation leaves the FK unchanged and, where relevant, leaves the composite Key unchanged. Second, assigning a real object still copies its key into the FK and sets the navigation. Third, assigning null after a real object keeps that object's key while the navigation reads back null. A round-trip through the data contract serializer, with navigations omitted, should return an object whose keys match the source.